Several test classes each keep their own private copy of the same helpers: reading a dialog's text, including Mono's message box text, which sits in a private field; finding open forms; clicking menu rows. The copies drift apart, and one skips child controls. These helpers should be shared so every test reads dialog text the same way.

In this file, the modal-dialog answerer walks the open forms, skips known, hidden or non-modal ones, and records each box's text through a private static TextOf before closing it. TextOf joins the control's Text, every private string field, and the text of all its children with "|". The other test classes carry near-identical copies, one under the same name and one under a different name, MessageText. One inlines only the field part and never recurses into children, so the same box can yield different strings depending on which test catches it. I'm moving this into UiDriver as a public TextOf that keeps the recursive behaviour, since that is the most complete version. Alongside it go Menu, Find, Open and FindNameBox, which are duplicated the same way.

Here the change is small. The call becomes UiDriver.TextOf(f), and the local copy goes away. EnumerateForms stays because it is still used. Existing tests should keep asserting on message text with Assert.Contains. Adding child text only appends, so those checks should still pass.